The effects demo is growing: Constructor NPCs should cast the Spells bar's spells with their own casting effects, an NPC on the TEMPLATE rig should roam the scene, be thrown about, cast and burn to death, and Constructor A's burns should be harmless. A new Characters bar now sits last, and resting the pointer on the bar should open an info box. None of this is covered by the demo tests, and the wraparound test still expects the last bar to be Misc. The suite needs to pin down these behaviours so that later work on the spells or the scene cannot quietly break them.

The demo tests already drive the scene much as a user would. They start the demo, click an NPC to select it, press page keys to turn the bars and number keys to launch the bar shown, run the engine for set times, and then check what exists, what is playing and what has been drawn. Ring of Fire's swirl and its interrupted warmup are covered this way. The page-key test checks that pressing PageUp before the first bar lands on the last one and asserts that "button: Misc:" is drawn. A Characters bar now comes last, so that expectation has to become "button: Characters:". Nothing else in that test needs to change.

For Constructor B as a caster I want one test that walks through the Spells bar in order. Earthquake Romp should hold B in its "idle_summoning" animation with its roaming motor suspended for the pause. The caster stomp should then land where B stands, and C, the selected target, should carry one "Earthquake Romp SC". Flame Broil should place its conjuring at B's feet, put the "Fiery Orb(Clone)" exactly at B's right hand while the arm is lifted, and then land one impact on C. Ring of Fire should put a "Hand Flame" at that same hand and then a fire ring around B. Once all of it has ended, the casting object and the ring should be gone and B should roam again. The hand is reached through the full Bip001 bone path, so it is a real transform and not a guess. Checking it with exact equality is deliberate, because the flame and the orb are meant to follow it.

The TEMPLATE NPC is reached by pressing PageUp once from the first bar, which lands on Characters. The player's stomp on itself should throw the NPC into the air with its motor suspended. About a second later it should walk on, with its Rigidbody back to kinematic. That last check matters, because a body left non-kinematic would stop it from moving where it lands. Its Flame Broil differs from the Constructor's: the rig has no hand to hold the orb, so the fireball should sit at the NPC's own position while the implant is still in its warmup phase, and the impact should reach C only once the warmup ends. After that I select it, turn two bars down and launch the kill. I expect the "killed by fire" label to be drawn and the NPC to be gone a couple of seconds later.

Constructor A covers the opposite edge. A burn on it should stop it for a while in its plain "idle" with the motor suspended, then let it roam again. Once the flames are gone, A must still exist and no "Constructor Ragdoll(Clone)" should appear.

For the hover behaviour I add a small local helper that asks the GUI to hover a control and then steps two frames. The control only sees the pointer in the next pass, and what it shows appears in the pass after that. A single step would make the test flaky. The helper asserts that the hover succeeded, so a mistyped control name fails loudly instead of later on a missing textarea. I check three cases: button "1" shows the Earthquake Romp text, the "Spells:" button shows the bar description, and "A little help." shows the help text. For the help, I read the text from the interface manager's helpDescription rather than copying it, so that editing the help does not break the test.

The timings are the risky part. Each check has to fall within the window where the state holds, for example the orb on the hand at about two seconds into Flame Broil, given its two-second casting duration. I have kept the runs short around each check and put the long waits only before the final cleanup assertions.